Several UI controllers keep a chosen ID in a field or parameter named just `str`, and it is not even a string. In the archive panel controller the field holds the ID of the selected save slot. That ID is matched against `AcctonData[i].Id`, and it also decides which list entry is painted red. The name hides all of this and invites mistakes wherever the value is set or read. The field should be renamed after what it holds, and every reader and writer, tests included, should use the new name. Behaviour stays exactly the same.

Today `ArchivePanelCtrl` declares `public int str = -1;`. Its doc comment already says it is the ID of the chosen slot, matched against `AcctonData[i].Id`. The comment also says this field decides which item `Refresh` paints red. The value is read in several loops that go through `DataManager._Instance.Curret.AcctonData` looking for the entry whose `Id` equals `ArchivePanelmanager.ArchivePanelctrl.str`. Two of these loops set `Type = 1`, and the others set `AcctonDataId`. `Refresh` compares it directly to colour the matching item's "Image" red. The name `str` suggests a string and says nothing about the role, which is the whole problem here.

I'll rename the field to `ArchiveId`, keeping the `int` type and the `-1` default so that "nothing selected" behaves as before. Every comparison against `AcctonData[i].Id` keeps the same form; only the identifier changes. I'm not adding a property or wrapper. The field is public and written from outside, so a plain rename is the least disruptive choice.

Because the field is public, the places that write and read it from outside have to move with it. `ArchiveItem` copies its own `str` into the controller before calling `Refresh`, so it must now assign `ArchivePanelctrl.ArchiveId = str`. `ArchiveItem`'s own `str` field is also set from `AcctonData[i].Id` inside `Refresh`. It stays as it is for now, since that class is a separate piece and its comment still refers to `str`. The slot test that asserts the selected value must read `ArchiveId`. While I'm at it, the same vague name shows up in other controllers, and I'll rename those in the same pass. In `FarmPanelCtrl` it becomes `FarmId`, including the comments that mention it, and in `MakePanelCtrl` it becomes `MakeId`. `FavorabilityPanelCtrl.Refresh` gets a parameter named `npcId`. `TestList` reads the science panel's field, which becomes `BookType`, and it writes the science item's ID field, which becomes `BookId`. Other files probably reference these fields too, so I still need to search the project for every remaining `.str` access on these types before building.

One Unity edge case matters. A public field on a MonoBehaviour is serialized, and renaming it can drop any value saved in scenes or prefabs unless it is migrated. For `ArchiveId`, `Refresh` is fed by `ArchiveItem` at click time, so an Inspector-set value is probably unimportant. Still, I should check the scenes and prefabs for non-default values. The same check applies to `FarmId` and `MakeId`, even though callers usually set them at runtime.

The test should pin down the selection behaviour across the rename. The scenario goes to the slots and clicks slot "1". The test then expects the image colours to be white, red and white in that order, and it expects `ArchivePanelctrl.ArchiveId` to equal 2. That confirms the item click still reaches the renamed field and that `Refresh` still highlights the right entry.